The parameter of the static GetRendererOptions helper in ScreenCaptureSharePlugin.Render is named m_Config. The m_ prefix reads as if it were an instance field, which misleads anyone reading or changing the method. Give it an ordinary parameter name, in line with the naming cleanup elsewhere in the plugin, and change no behaviour.

GetRendererOptions is static and takes a Config it calls m_Config. It builds a CaptureRenderer from that config's width and height. It sets a Rect at the origin, a RenderTexture with a 24-bit depth buffer, and an RGB24 Texture2D without mipmaps. The m_ prefix is the usual mark for a member field. In a static method it suggests instance state that does not exist. I rename the parameter to config and update its six uses, the width and height passed to the Rect, the RenderTexture and the Texture2D. The existing comments stay as they are. This matches the loader cleanup, where a single-letter local becomes texture.

Because a parameter's name is local to the method, no call site needs to change. The exception would be a caller that passes the argument by name as m_Config:, which a quick search should rule out. I rename rather than, say, turning the method into an instance one, because the goal is readability and not structure. A compile is the real check. Any existing test of the renderer's dimensions and texture format should pass unchanged.